The purchase shop item component uses one- and two-letter parameter and local names such as `l`, `s` and `si`. Callers and maintainers can't tell what these stand for without reading the method bodies, which slows down work on shop purchase code. Give them descriptive names so intent is clear at a glance, with no change to behaviour or to the public method signatures' types and order.

In `UIPurchaseShopItem`, `SetWalletLabel` takes a `UILabel l`, `SetWalletText` takes a `string s`, and `SetButton` ends with another `UILabel l` that it forwards to `SetWalletLabel`. After a successful purchase, the parent's `UIShopItem` is fetched into `si`, checked, and refreshed. None of these names say anything. I'll rename them `walletLabel`, `text` and `shopItem`. `walletLabel` matches the `WalletLabel` field it's stored into, and C# case sensitivity keeps the assignment unambiguous without needing `this.`. I'm leaving `pName`, `cLvl` and `nLvl` in `SetButton` alone for now to keep the change narrow. They're at least guessable next to the `PurchasePowerupName`/`PurchaseNextLevel` assignments.

This is purely a rename, so the logic has to stay identical. The "^^$ " prefix, the `MarkAsChanged` call, the null check on `WalletLabel`, and the `if(shopItem)` Unity truthiness test all stay as they are. Parameter names only matter to callers using named arguments. Since nothing else changes with this, any caller passing `l:` or `s:` by name would break compilation, so I should search the project for such calls. Positional calls are unaffected. There is no behaviour to pin with a new test. A build plus an existing purchase flow check, where the wallet label updates and the parent item refreshes, is enough.